The packet filter service only knows generic filter categories (basic, protocol, address, port, payload and similar). Those categories don't match what users filter 802.11 captures by: subframe type, channel, MAC, data rate, RSSI, SSID/vendor, client vendor, invalid packets and the time range chosen on the time chart. The service should support these Wi-Fi filter kinds so the primary filters and the time chart actually narrow the working packet collection.

Today PacketsFilterService declares a private PacketFilterType enum. Apart from None and Time, its members are Basic, Protocol, Address, Port, Payload, Length, Error, Direction and Custom, which look like wired-network categories. The Wi-Fi filters need their own categories: subframe filters (the "other subframes" ones probably share that category), channel, MAC, data rate, RSSI, SSID/vendor, client vendor and invalid packets. I'll replace the enum members with these rather than bolting them onto the old ones, because the old values have no meaning for 802.11 packets. I'll keep None and Time, and Time will hold the reserved time-range key.

The filter logic is sizable: an importing constructor, Set and Remove helpers under a lock, and per-kind add/remove methods. To keep it apart from the enum and fields, I'll make the class partial and put that code in a companion file, which can also declare SelectedTimeRangeEvent. A channel filter replaces any earlier channel filter, and an unparsable query must return false instead of adding anything. Tests should check that each filter type keeps exactly the right packets.